In the sector placement code of XenoUniverseGenerator, the lower bounds of the random center offset are named offsetX and offsetZ, while the upper bounds are offsetMaxX and offsetMaxZ. The names are lopsided and make the min/max pairing easy to misread when working on the neighbour-clamping logic. The variables should be named clearly as a min/max pair, with placement behaviour unchanged.

The placement code starts with four bounds for the random center: -1320 and 1320 on X, and the same on Z. It loops over GetNeighbors(coordinates), and for a neighbour one step lower on x or y it sets the lower bound to 0. The branches for a neighbour one step higher probably adjust the max bounds, though their bodies still need a look. It then calls Range with the lower and upper bound for each axis. The trouble is only in the naming. "offsetX" reads like the offset itself, not a minimum, and it sits right beside offsetPosX and offsetMaxX. When you edit the neighbour conditions, it is easy to assign to the wrong bound.

I'm renaming the lower bounds to offsetMinX and offsetMinZ so they pair with offsetMaxX and offsetMaxZ. I'll update every use: the declarations, the two assignments to 0 in the lower-neighbour branches, and the two Range calls. The variables are local to this method, so nothing else in the file or project needs to change. Values and control flow stay the same, so a test should pin down that, for a fixed random seed and neighbour set, placement.center matches what it was before the rename.